When a new connection registers an endpoint while an event is being broadcast to all endpoints, the broadcast can fail with an exception that escapes its error handling. Registering endpoints and sending events to them should work safely at the same time, so broadcasts never break.

Right now `Add` appends straight to the shared `mEndPoints` collection, and `SendEvent` enumerates that same collection with foreach. The existing comment in `SendEvent` already spells out the cost: if an endpoint is added mid-loop, the enumerator throws an InvalidOperationException. The try inside the loop only wraps each per-endpoint send, not the enumeration, so the throw escapes the method entirely. Nothing stops `Add` and `SendEvent` from running on different threads when connections arrive.

I'll lock on `mEndPoints` in `Add`, and in `SendEvent` take a snapshot with `ToArray()` under the same lock, then loop over the array outside it. That keeps the lock short and means no send runs while the lock is held. Holding the lock for the whole loop is the other option, but then a slow send or a timeout would block new connections from registering. With the snapshot, an endpoint added during a broadcast simply misses that event. Any other place that touches `mEndPoints` still needs a look to see whether it takes the same lock. A test should run `Add` and `SendEvent` concurrently and assert that no exception escapes.